The comma-separated list of algorithm names in the `Hako` string has a missing comma, so "SHA512tGHash3" appears as one name. Because of this, SHA512t and GHash3 are not each recognized as algorithms. Both should be listed separately so each can be looked up and used by its own name.

The `Hako` string lists algorithm names separated by commas, built up by concatenating several string literals. One piece reads ",Gost3411,Skein,SHA512tGHash3,GHash5,...". A comma is missing between SHA512t and GHash3, so any code that splits the string on commas gets the single token "SHA512tGHash3". It matches neither name. Probably both names then fall through whatever check or dispatch consumes this list, while GHash5 and the names around it keep working. The fix is to insert the missing comma in that literal so the split yields two names. I don't want to reorder or rebuild the list, since the position of the other entries may matter to whatever consumes them.

Edge cases: the pieces put their separators inconsistently, some at the end of the previous literal and others at the start of the next. I should scan every join for a doubled or missing comma. A doubled one would produce an empty token. A test should split `Hako` and confirm that SHA512t and GHash3 each appear as their own entry, that "SHA512tGHash3" does not appear, and that no entry is empty.